When a return is recorded with GravaHistRetorno under a history entry that already has stored rows, after another entry of the same MDF-e has been written, the new rows can get a sequence number that entry already uses. Each parameter stored under an entry should get its own seq, so the history stays ordered and retrievable.

The test writes nRec under entry 1, then nRec and xMotivo under entry 2. That is the path a normal flow takes. The case it never covers is going back to entry 1 with cStat and xMotivo. I suspect the next seq is worked out from the wrong scope, maybe the last entry written or the whole MDF-e instead of the pair of idmdfe and idhistorico, or reset per call. Then a later write under entry 1 reuses a seq it already holds. I still need to read the GravaHistRetorno code to see how seq is chosen, and I should number within the target entry rather than patch around the symptom.

The test should pin the outcome and not the method. After the two extra writes, entry 1 of that MDF-e holds three rows, so count(distinct seq) for idhistorico = 1 must be 3. Both calls must also return an empty MgsErro. The existing checks stay as they are. UltParam for nRec still gives the entry 2 value, and nProt stays null. So writing back under entry 1 must not change what the latest-parameter lookups return.